When the storm zone collapses, the opponent still alive is killed no matter where it stands. A bot sitting well inside the new edge dies with "OPPONENT CAUGHT IN THE STORM!" and the round ends for no visible reason. A collapse should only catch an opponent that the new edge leaves outside. Also, a client's build request should not touch the host's own build cooldown or toasts. The offline tests need to cover both.

Today the collapse in the game window picks `opponents.FirstOrDefault(opponent => opponent.Alive)`, so the first living opponent dies on every collapse. The existing zone test depends on that. It only checks that after 601 frames the arena is 24.0 and the storm toast appears, without asking where the bot is. I'm adding the same distance check the player already gets, a radius past `arena * 0.88`, to the opponent filter. It still applies to a network opponent on the host, whose Alive flag is overwritten by the peer's next "state" message anyway. Separately, the host handling a client "build" message will call `TryBuildCover` with a new `own` flag set to false, defaulting to true, so that request leaves the host's cooldown and toasts alone.

The test should pin down both sides of the collapse. After the first collapse, with the bot where `StartStraightAhead` left it, the bot must still be Alive and the mode still "Playing". Then I move the bot to X = 30, outside the new edge, force `collapseIn` to 0.01, and run one frame. That should give the storm toast and mode "Won". The build-limit test calls `TryBuildCover` through the test harness, which probably invokes by reflection and doesn't fill in optional parameters. So those calls need to pass `true` explicitly to keep the existing "FIND ROOM TO BUILD!" and "NO MORE BUILD MATERIALS!" toasts and the wall counts of one and five.